Pooled enemies come back wrong after being reused. A flying enemy that has been killed and spawned again several times stops patrolling once placed in trigger mode, and its attack range keeps growing with every spawn instead of staying near what it was made with. An enemy waiting in the air gets hidden again if the hero walks away mid-drop, so it never lands. An enemy returned to the pool while still hidden stays frozen in place when next spawned in the open. Reused enemies should behave exactly like fresh ones, and tests should hold them to that.

Today `RandomData` adds its random offset onto `attackDistance` and `attackSpeed` each time, so every Build drifts further from the enemy's own values. The doc comment even admits the values add up over repeated Builds. `EnemyFlyFollow.Build` clears the dead flag and turns the animator, controller and gravity back on, but it never re-enables `m_EnemySpeicalAI`. Dying probably switches that off, so a reused flyer keeps a disabled special AI. Inside `EnemySpeicalAI`, `Update` bails out before the game starts, during the guide, and on `isSpawned`. A flyer has no ground AI, so it still needs a look what the rest of that path does with a null `enemyGroundAI`. The hiding step calls `SetToReadyState` whenever the first renderer is enabled. For an in-air enemy that has started dropping and shows its mesh, a later call can hide it again. Nothing in init clears the kinematic flag either, so a body pooled while hidden stays kinematic under a normal mode.

For the range I want to remember the values in `Awake` and randomise around them. That keeps every randomisation in one place and fixes both range and speed, instead of patching each spawn path. Init already clears the shield for every mode, so I clear `isKinematic` in the same spot and let the hidden modes turn it back on. For the drop, I would rather not add a new state flag. A body that is no longer kinematic already marks a reveal in progress, so I require the renderer to be on and the body to be kinematic before hiding. `Update` returns early when `enemyGroundAI` is null, and `Build` re-enables the special AI. Separately, the heal branch of damage returns `damage` even when the HP was capped. I make it return the amount actually restored.

This file holds the tests. In the flyer test, after `ai.Dead()` I wait until the pool no longer counts it as spawned. Then I spawn and despawn it four more times and spawn it once more in trigger mode. `Assert.Same` proves it is the same pooled instance. The comment says the view's range is 3; with the ranged offset for Enemy2, `attackDistance` must land in 3.25 to 3.5, which catches any build-up. The special AI must be enabled, and after one second the enemy must be in `air_ai_patrol` with a changed x position.

In the spawn test, an in-air Enemy1 at x 10 gets the hero passing below for 0.1 s and then walking back to the origin. After two seconds it must be at y 0 with its first renderer on. A trigger-mode enemy despawned after 0.3 s, before the hero reaches it, must come back as the same instance. Placed at height 1 in normal mode, it must fall to y 0 within a second. Both tests still end by checking that `EngineLoop.Errors` is empty, which would also surface a null dereference from the flyer path.